When two open documents share the same name, closing one can remove the wrong entry from the Windows menu, because the menu entry is picked by name. The entry belonging to the document actually being closed should be removed, so the menu keeps matching the open documents.

Right now RemoveDocument re-reads m_CurrentDocument from m_PaCoreDocumentManager and then calls RemoveWindowsMenuItem. That method walks windowItems and removes the first ToolStripMenuItem whose Name equals m_CurrentDocument.Name. Names are not unique: two documents with the same name give two entries that cannot be told apart. Closing the second one can remove the first one's entry, leaving a stale item pointing at a destroyed document. I could make the names unique, but that changes what users see and still matches by text. Comparing identities through the item's Tag is more direct, so I'll check m_CurrentDocument.Equals(menuItem.Tag) and update both comments to match.

This only works if the code that creates these menu items stores the document in Tag. I still need to confirm that, or nothing will ever match. An item with a null Tag simply won't match, since Equals(null) is false. A null m_CurrentDocument would throw here, just as the old Name access did. A test should open two same-named documents, close the second, and check that the one remaining entry's Tag is the first document.